The language server ignores the text the editor sends and always re-reads files from disk. Diagnostics and generated C therefore lag behind unsaved edits and only refresh on save. Results should follow what is typed. Closing a file that was deleted on disk should also work.

Today every sync handler in TextDocumentSyncHandler passes only the path to WorkspaceManager.UpdateFile. UpdateFile then calls File.ReadAllText, so open and change events regenerate from the saved contents. That is why an edit shows nothing until save. A close on a file that was deleted would also hit that read of a missing file. I'll give UpdateFile an optional text parameter and fall back to disk only when it is null. Save and close keep working unchanged, and open and change pass the editor's text. The sync kind is full, so the last entry in ContentChanges holds the whole document. On close, if the file no longer exists, I'll call RemoveFile instead of updating it. I should check that RemoveFile behaves as expected there.

In the existing LanguageServerTests case, I'll send a didChange for types.nub whose text is never written to disk. The test then waits for the next round of outputs and asserts that types.nub has no diagnostics. That pins down that the editor's text, not the disk copy, drives regeneration. I'll rename the test to mention change as well as save.